The source index stores a kind byte for each file entry and include entry. It treats that byte as the older SymbolFlags, and its header and source checks compare against names from other enums. But the byte follows the code engine's own flag layout, which SemanticFlags describes: a 6-bit semantic kind plus marker bits. I want these entries to use the engine's layout throughout, so that telling a header from a compiled source file matches what the engine reports.

Today the file-entry struct and the include-entry struct both declare Kind as SymbolFlags. The enumerator decodes each record as a four-byte line from m_Data followed by one kind byte at pos + 4, and it casts that byte to SymbolFlags. IsHeaderFile tests SymbolFlags.Header. IsSource first checks whether reference flags are set. If they are, it compares GetSemanticKind(Kind) against SemanticKind.Source; if not, it compares the reference kind against ErrorKind.Source. The engine's layout lives in SemanticFlags: the low 6 bits are a semantic kind and 0x40 marks it as semantic. The semantic kind itself is a SemanticReference. So the stored byte is really SemanticFlags data, and the comparisons should use those names. I could map between the two enums instead, but that would copy the engine's numbers for no gain, so I am retyping the fields and the cast.

SemanticFlags needs a header bit at 0x80. That sits above the 6-bit kind and the 0x40 marker, so nothing overlaps, and it still fits in the single stored byte. SemanticReference needs a named Source value of 1. The SymbolKindExtensions helpers (HasFlag, HasReferenceFlags, GetSemanticKind, GetReferenceKind) probably need overloads or signatures that accept SemanticFlags; that still needs a look. A test should decode a record whose kind byte has 0x80 set and confirm IsHeaderFile. It should also confirm that 0x40 combined with 1 gives IsSource, and that the line and kind bytes come back intact.